The bubble-clearing game script is hard to read because several names say nothing or clash with type names. Local variables and a `MarkBubbles` parameter are called `Bubble`, the same as the `Bubble` class they sit beside. The field `isCall` does not say what it tracks, and the column-adding routine returns a value called `flag`. I'd like these renamed to say what they mean, and the comments updated to match, so the next person can follow the clear, reallocate and game-over flow without decoding it. Gameplay must stay exactly the same.

The script has a few naming problems. In the column-adding routine and in `InitializeBubbles`, the instantiated prefab goes into a local `GameObject` called `Bubble`, and a later statement is `new Bubble(Bubble, color)`. One token means both the class and the variable, which compiles but is hard to read. `MarkBubbles` has the same problem with its first parameter, `Bubble Bubble`, so the flood fill reads `Bubble.GameObject.tag` and `SelectedBubbles.Contains(Bubble)` even though each refers to the instance. I will rename the locals to `bubbleObject` and the parameter to a lowercase `bubble`. That fits the C# habit of lowercase locals and parameters, and the class name will then only ever mean the type.

The field `isCall` matters most to the logic but has the vaguest name. Its life cycle is easy to trace. `Update` clears it at the start of each frame. The clear path also clears it just before calling `ReallocateBubbles`, and `ReallocateBubbles` sets it to true as its last act. Later in the same `Update`, `isCall==true` gates `CheckIsGameOver`. Both game-over checks clear it again when they decide the game is over. So it means "a clear ran reallocation this frame", which the comment already says. I will call it `bubblesReallocated`, update the comment above the reset to use the new name, and rename every assignment and test. The field is private, so no other file can depend on the old name.

The column-adding routine's `flag` records whether any new bubble was created and is returned at the end. I will call it `added`, so the return value reads as its meaning. I am not changing the return type or how it is computed.

While editing those creation blocks, I will also drop the temporary `Renderer rend`. Today it holds `Bubble.transform.renderer` and then has `material` assigned. Assigning `bubbleObject.transform.renderer.material = color` directly does the same thing with one fewer name. `MarkBubbles` already writes to the renderer this way, so the three places will match. Nothing else in those blocks changes: the tag, the array slot, the position, and the `c-r` or `i-r` naming of the object all stay as they are.

I am deliberately not doing more here. The code invites larger cleanups, such as pulling the duplicated instantiate block into a helper, fixing the misspelled `coloumnSound`, or reconsidering the separate `IsGameOver`, `gameover` and `finalGameOver` fields. Each of those would either touch serialized inspector fields or change behaviour in ways that need their own review. This pass should be a pure rename that someone can check by reading it.

The main risk is a missed reference. A leftover `isCall` would fail to compile, which is easy to catch. A missed `Bubble` inside `MarkBubbles` is more dangerous, because after the rename it would resolve to the type and either fail to compile or change meaning. So I will rename every use in the method body, not just the signature. For a test, the project should compile cleanly and play the same. After a clear, the game-over scan should still run exactly once, in the frame reallocation happened. The column-adding routine should still return true only when it actually creates bubbles. New bubbles should still get their tag, name and material as before.